The image control crashes with a null reference when Zoom, LeftOffset or TopOffset are set before its template is applied, for example through bindings or initial values in XAML. Separately, after a crossfade transition between the two image layers, the animated opacity stays locked, so later opacity changes don't take effect. Both should work reliably so the control can be bound and reused.

The property-changed callbacks OnZoomChanged, OnLeftOffsetChanged and OnTopOffsetChanged go straight to `_scaleTransform` or `_scrollViewer`. Those fields are probably filled only once the template is applied. A binding or default value that fires earlier therefore dereferences null. I'll add an early return when the needed part is null. That matches how the code already returns early when the scroll viewer's offset already equals the new value. I'm not adding extra state to remember the value: the dependency property still holds it. Whatever code runs when the template is applied still needs a look, to confirm it applies the current Zoom and offsets. If it doesn't, early values would be silently ignored.

Both transition storyboards, the A-to-B one and the B-to-A one, use the default FillBehavior of HoldEnd. That means the final animated opacity keeps overriding any local value after completion. Setting FillBehavior to Stop releases the animation when it ends. The edge case is the snap back to the pre-animation value. OnTransitionCompletedAtoB and OnTransitionCompletedBtoA probably set the final opacities themselves, but that needs checking, or a flicker will appear. A test should set Zoom and the offsets on an untemplated control without throwing. It should also check that the layer opacities after a transition are the expected final values and can still be changed afterwards.